File versioning fails on S3-backed storage. When a file is overwritten, its earlier copy is meant to move into the version folder. Restoring or deleting a version also moves or removes that stored copy. These operations break because the stored key contains '@', '#' and '^', which do not survive an S3 copy source. As a result, versions are lost or cannot be restored. Callers and FileVersionNode should still name versions as the file path plus "@m#N^UserId". The stored copies must be movable, listable, restorable and deletable on S3.

Today `KeepVersion` moves the current file to `VersionFolder` plus its resolved path plus "@m#N^UserId", where N is one more than the number of versions already found. `Versions` lists the version folder and keeps keys that start with the file name plus "@", returning those keys as-is. Restoring builds the source key by putting `VersionFolder` in front of the directory plus the caller's version name. `DeleteFile` does the same when `IsVersionKey` matches. Every path therefore writes the caller-facing name straight into the storage key. `Storage_MoveFile` probably copies and then deletes, and on S3 the '@', '#' and '^' in a copy source do not survive. The move into and out of the version folder breaks there.

I want to keep the outside name unchanged, since FileVersionNode parses "@m#N^UserId" and callers pass it back in. Only the stored key needs to change. Renaming the public form would mean touching every reader, while encoding the special characters in the key would depend on how the storage client escapes copy sources. That needs a look and is fragile. Instead I will store versions as path plus "~N~UserId", using a character that passes through a copy source, and translate at the edges. A small helper, `StoredVersion`, takes a caller name, splits at the last '@', and drops everything up to '#'. It replaces '^' with '~' and puts `VersionFolder` in front. `DeleteFile` and the restore path will call it. `KeepVersion` will write the new form directly.

`Versions` has to go the other way. It will match on the file name plus "~". It will take the remainder starting at that tilde and split on '~'. It will accept only exactly three columns: an empty one, N and UserId. From those it rebuilds "name@m#N^UserId" as the key. Because the split starts at the tilde just after the file name, tildes inside the file name itself do not matter to the match, though trailing ones are dropped by `TrimEnd('~')` when the key is rebuilt. A sibling such as "a~b" does not get counted as a version of "a", since its stored keys split into four columns. A user id containing '~' would also be rejected, so I should check that ids cannot contain it.

The mode letter between '@' and '#' is not stored. Listing always reports 'm', which matches the only mode `KeepVersion` writes. Any version already stored under the old "@m#" form will no longer match the "~" prefix. Whether such keys exist in live storage still needs a look. The version count, and therefore N, comes from the new listing, so numbering stays consistent within the new form.

A test should save a file, overwrite it twice and expect two entries from `Storage_GetVersionList`. Each entry's name should end in "@m#N^UserId" with N equal to 1 and 2. It should then restore one of them and confirm the content and a fresh version entry. Finally it should delete a version by its "@m#" name and confirm it disappears from the list. The end-to-end test that posts through the portal and then checks for two versions is a natural place for this. It should release its HTTP response so later calls do not wait on a held connection.